Pattern_52 currently starts Pattern_63 with the enemies of Pattern_53 and a stopped bullet from "node_2.output_bullet". Only Pattern_64 takes on that stopped bullet, and Pattern_52 never starts Pattern_64 because its count input is lost. Running Pattern_63 alone leaves an orphaned pattern waiting on a bullet that nothing consumes. Pattern_52 should stop launching Pattern_63, and its summary should say why.

Pattern_52 is the launcher for the patterns numbered after it that have no caller. It starts Pattern_53 on "node_0.output_enemies" and hands those enemies to Pattern_55, Pattern_63 and Pattern_67. It also passes Pattern_57's bullets to Pattern_62. Pattern_63 differs from the others because it also takes "node_2.output_bullet", a stopped bullet whose only consumer is Pattern_64. Pattern_52 already skips Pattern_64 because its count input is lost, so starting Pattern_63 only sets up half of a pair whose other half never runs. I could try to rebuild the count input and start Pattern_64 as well. But there is nothing here to derive that count from, and guessing one would invent behaviour. Dropping Pattern_63 is the consistent choice.

The rest stays the same: Pattern_55 and Pattern_67 still receive Pattern_53's enemies through the same lambda, and Pattern_57 and Pattern_62 are untouched. I'll rewrite the summary so it lists only the patterns actually started and explains the Pattern_63 exclusion alongside Pattern_64. A test should check that Pattern_52 still starts Pattern_55 and Pattern_67 with Pattern_53's enemies and no longer starts Pattern_63. The blackboard subscription tests changing alongside this probably need a look to make sure nothing still expects Pattern_63's outputs.